When an entity has more than one key property, the generated CREATE TABLE statement puts PRIMARY KEY on each key column separately. SQLite rejects a table with multiple primary keys, so composite-key entities can't be created. Composite keys should produce a single table-level primary key.

Right now the column-definition loop adds PRIMARY KEY to every column where IsKey(property) is true. The INTEGER auto-increment branch inside already checks !hasMultipleKeys, so the code knows about composite keys but still emits one PRIMARY KEY clause per key column. That is invalid SQL for more than one key, because a table can only have one primary key. I could keep the per-column clause and drop it in a later pass, but it is simpler to guard the whole block with !hasMultipleKeys. Then the inner hasMultipleKeys check is redundant but harmless.

After the loop, when hasMultipleKeys is true, I'll add one constraint built from GetColumns<T>() filtered by IsKey, joining the column names with ", ". It goes into columnDefinitions before the table constraints that follow. Column order comes from GetColumns, which is probably declaration order. I should check that GetColumns yields the same names the column definitions use. Tests should confirm that a single INTEGER key still gets its inline PRIMARY KEY and auto-increment handling, and that a two-key entity produces exactly one PRIMARY KEY(a, b) and no inline PRIMARY KEY clauses.